The Jalterel report view model builds its sketch data from the sketch document nested under the estimate document. The data layer it compiles against now exposes the sketch document elsewhere on the estimate data. The sketch section must keep reading the estimate's sketch so reports still render it.

Right now the constructor passes estimateBaggage?.EstData?.EstimateDoc?.SketchDocument into SketchData, along with resourceFactory. Several neighbouring files are being updated to a revised set of interfaces: enum members get new names, ref parameters become out, and Sketch.CoreInterface is imported. That suggests the estimate data type now carries SketchDocument directly, not behind EstimateDoc. The fix is to read it from estimateBaggage?.EstData?.SketchDocument and keep the null-conditional chain. That way a missing baggage or estimate data still gives SketchData a null document, as it does today. I'm not adding a fallback to the old path, because the other files show a clean switch to the new API. I still need to check that EstData's SketchDocument has the type SketchData expects.

One existing quirk stays as it is. EstimateImage.GetEstimateImages dereferences estimateBaggage.EstData without a null check, so a null estimateBaggage still throws on that line. A test should build the view model with a populated sketch and check that Sketch is built from that document. It should also check that null EstData gives an empty sketch rather than an exception.